When a workbook has no MDXMLPart, the whole call fails and nothing gets saved, because loading the empty model throws. Such workbooks should still be processed and saved, with the text boxes simply getting no rows. Also, when an error is caught and the call returns 1, the thread's culture should be set back as it was before the call.

Right now doc2.LoadXml(MDXMLPart) runs without any check. A workbook without an MDXMLPart leaves MDXMLPart as an empty string, LoadXml throws on it, and the save never happens. I want to skip the load when MDXMLPart is empty. doc2 then has no document element, so root2 is null. I still need to confirm that every later use of root2 handles null, so that the text boxes get no rows instead of throwing a NullReferenceException. I prefer this to wrapping the load in its own try/catch, because an empty part is a normal case and not an error.

The other fix is in the catch block that returns 1. It should put Thread.CurrentThread.CurrentCulture back to culturecourante, the way the normal path probably does. Otherwise a failure leaves the caller's thread running under a different culture. For tests, the new Template helper takes a model flag. I want one test where a workbook without a model still saves its named cells and leaves MAVersion and MACycle unchanged. I want another where a forced failure returns 1 and the culture afterwards is the same as before the call.